When a stick deflection curve's vertical point 3 differs from its vertical point 2 only in travel distance, the condition for adding curve point id 4 compares against the horizontal axis instead. The extra point can be skipped or added wrongly, so the saved curve stops matching what the user configured.

The condition that decides whether id 4 gets added checks both axes. The horizontal half compares HorizontalPoint[3] against HorizontalPoint[2], and the vertical NewValue check compares VerticalPoint[3] against VerticalPoint[2]. The vertical TravelDistance check, though, compares VerticalPoint[3].TravelDistance against HorizontalPoint[2].TravelDistance. That looks like a copy slip. The comment above the condition says id 4 exists only when point 3 differs from point 2 on either axis, so each axis should be compared against itself. With the slip, a vertical-only change in travel distance can be missed when it happens to equal the horizontal point 2. It can also trigger id 4 when the vertical points are identical but the horizontal point 2 distance differs.

The fix is to compare against VerticalPoint[2].TravelDistance. Nothing else in the block needs to change. A test should cover three cases. Horizontal points 2 and 3 are equal and vertical points differ only in travel distance, so id 4 should be added. All per-axis points are equal but the two axes differ from each other, so id 4 should not be added. Id 4 already exists, which the Exists check guards against.